Several tool-menu and terminal commands in the main window do nothing: Factory Reset, Erase Log, Dump Log, Parse Log File, Show Debug, the terminal Send button and the history button. They should work: confirm destructive actions, warn when no device is connected, and show progress. A factory reset that fails today leaves its progress window open with no explanation; the user should see an error instead. A configuration the device rejects during reset can also go unnoticed. The flash-diagnostics run should always clean up when it ends, including when it times out, so the window never hangs.

The factory reset worker and its progress window already exist, but nothing in the window starts them. The same is true of erasing and dumping the log, parsing a saved log, toggling the debug terminal and sending terminal text. The menu and button entries have no click handlers behind them. So I need to write the handlers, using the fields and helpers that are already there: `_factoryResetProgress`, `_logEraseProgress`, `_logEraseEvent`, `_previousSentData`, `ParseLogFileAndShowDiagnostics` and `ShowDebugTerminalHistory`.

The factory reset handler has to refuse when the device is disconnected or a reset is already running, and ask for confirmation. Then it raises `_factoryResetInProgress`, shows the progress window and starts the worker on a background thread. The erase completions arrive as broker framed events, so I subscribe only when `_brokerFramedSub` is null. I record that I did so in `_factoryResetAddedBrokerSubscription`, because the worker's finally block uses that flag to decide whether to unsubscribe. Erase Log follows the same shape. It resets `_logEraseEvent`, sends `EraseLog` and waits up to `FlashEraseTimeout` on a pool thread so the UI never blocks. Then it closes the window and either reports a timeout or marks `_logErasePerformed` and re-queries the device properties. Dump Log lets the user choose the `.log` file and points the controller at it. It stores the name in `_pendingDumpLogFile` and sends `LogData`; the existing progress handler parses the pending file when progress reaches 100. Send appends CRLF and keeps the history newest-last with no duplicates, trimmed from the front to `DebugConsoleHistoryDepth`.

Next, the failure path of the reset itself. The progress handler closes the window only when it receives 100, and every failure path returns early without sending it, so the window stays up forever. I could send 100 from each failure branch, but that would pretend the run succeeded and would be easy to miss in any future branch. Instead, the worker's finally block posts a check to the dispatcher. If the window is still visible, the run never reached 100, so it closes the window and shows an error that points at the diagnostics log. On success, the 100 update is probably queued ahead of this check, so the window is already hidden and nothing happens. I still need to confirm that the progress window's `Close` actually leaves `Visibility` not `Visible`.

The reset worker also has a real bug in its rejection check. After sending `VitalConfig` it tests `_responseBuffer[0] == 69`, but the call fills the local `response`. `_responseBuffer` holds whatever an earlier command left there, so a rejection can slip through or a stale byte can fail a good run. The check must read `response[0]`.

Flash diagnostics has two problems. `_flashDiagnosticsCleanupFallbackTimer` gets its tick handler but is never started, so the fallback never fires; it needs `Start()`. In the 280-second timeout path the tick also sets progress to 100 and clears `_flashDiagnosticsInProgress` itself. That races `CompleteFlashDiagnostics`, which the wait thread runs once the event is set and which should own clearing the flag, restoring verbose logging and showing the result. I will let the tick only set the event and schedule the close. I should double-check that `CompleteFlashDiagnostics` really clears the flag on this path.

Tests should pin down these cases. A failed reset, for example a VitalConfig reply starting with 69 while `_responseBuffer` holds something else, closes the window and shows the error. A successful reset shows no error. Erase Log reports a timeout when no completion event arrives. Send history stays unique and bounded at `DebugConsoleHistoryDepth`. A diagnostics run that reaches 280 seconds goes through `CompleteFlashDiagnostics` exactly once, and the fallback timer actually ticks.